The phone test base class cannot yet carry the profile, sign-in and register tests, so each of those still keeps its own copy of the clock, container and screen-matching code. Two things are missing. A test cannot start the app again on the settings it has already saved, and logging in always expects the main page, which rules out cases like the terms-of-use page. Tests also cannot pick an item from a picker or find a control by the label above it. The base class should support all of this so those tests can share one harness.

Right now `Start` deletes `PropertiesStore.FilePath` and then sets up a fresh app. It disconnects the earlier `IChatHubService`, builds a new container, forgets the double-tap guard's taps and drops static hub listeners. `SignIn` calls `Start`, taps through the login form, and asserts `== MainPage` on the result. `Do` looks for `[n] element` on the screen and acts on number n. None of this fits what the sign-in tests need. One of them checks that a second launch comes back signed out on the same saved settings, and that can't happen if every start wipes the settings file. Another logs in as a member who hasn't accepted the terms and expects `== TermsOfUsePage`, so the main-page assert in `SignIn` would fail.

I'll split both helpers rather than add flags. `Restart` does the process-like restart without touching the settings file. `Start` deletes the file and then calls `Restart`, so current callers of `Start` behave as before. Likewise `LogIn(mail)` only does the taps and returns whatever screen follows. `SignIn` keeps its `Start` call and its main-page assert around `LogIn`. I think two small named steps read better in tests than a boolean parameter would.

The profile tests have their own `Tap` and `Pick` helpers, and the register tests their own `Act`. They pass raw regex fragments such as an `after` prefix, and they match controls by their label line, like `Type("City", ...)`, where the number sits on the line below the label. So the element search goes into one private `Find`. It matches either `[n] element` or a line holding just the element text, followed by a line that starts with `[n] `. Each form captures the number in its own group. Because only one group can match, `Do` can concatenate groups 1 and 2 to get the number. The `(?m)` option is needed so `^` anchors at line starts, and `\r?\n` covers either line ending. `shows` is still matched lazily up to the next `[`, so its meaning stays the same.

`Pick` uses `Find` with empty `shows`, so the match ends right after the element text or the number marker. It then scans only the rest of that line for `k) item` followed by `;` or `}`, and sends `pick` with that index. Keeping the scan to one line stops it from reaching into a later picker's items. The terminator check keeps "Dentistry" from matching a longer item that starts with it. One weak spot is that a missing item yields an empty index and the command goes through anyway. I'd rather assert on that, but I'll first check what `phone.Execute` makes of it.

Beyond this class, the three test classes need to derive from the base. They should drop their own fixtures, clocks, `Phone` setup and matchers, and switch to `Tap`/`Type`/`Pick`, with `Restart` and `LogIn` where needed. Their `Dispose` should keep only test-specific cleanup, such as resetting Anna's password. The `CymeVel.Tests.Api` using looks unneeded here once that happens, but I need to confirm `ApiFixture` still resolves.

For tests, the sign-in cases cover the new paths. The terms-of-use test uses `LogIn` and expects `== TermsOfUsePage`. The sign-out test uses `Restart` and expects `== LoginPage`, which shows the saved settings survived. The profile test covers `Pick` and label-based lookup through State, Expertises, Start year and "Join the community". The register flow should still reach `== RegisterStepTwoPage` through the shared `Tap`.